In the cluster analysis plots panel, clicking the Horizontal or Vertical tree orientation option does not switch which dendrogram picture is shown. The displayed tree picture should follow the chosen orientation right away, so that users see the layout they picked.

Right now TreeOrientationChanged swaps the tree pictures only when the event type is StateEvent.TaskStateObject_EnableChanged. Clicking a radio button probably raises a value-change event rather than an enable-change event, so the handler ignores it and the old picture stays visible. The fix is to also accept StateChangeType.ValueChanged in that condition and leave the existing show/hide logic alone. That logic already treats anything other than VERTICAL, including an unset value, as horizontal, so exactly one picture is visible. Rewriting the handler, or having the radio buttons set visibility directly, would split the logic across two places.

The condition now compares e.EventType against two different enum-like types. I still need to check that this compiles and that the value-change path reports the new value by the time the handler reads it. A test should build the model, host the PlotsPanel in a shown Form, click Horizontal and then Vertical, and assert each time that only the matching bitmap control is visible.